The dice-roll and special-field messages in the game loop look up the text component on the game text object every time they update, and the move-fields value gets a cast it doesn't seem to need. I want this simplified so the messages and movement behave exactly as before, with less per-turn overhead and clearer code.

In the turn coroutine, each of the three branches (moving forward n fields, moving back n fields, and a special field that forces a move) writes its message through gUIs.gameText.GetComponent<Text>().text. Then mainLoop starts with n, -n, or (int)newField.moveFields. Because nothing else in the project changes with this, gameText is probably already typed as a Text component. If so, the GetComponent<Text>() call just fetches the same component again on every message, and I can assign .text directly. Likewise, moveFields is probably already an int, so the cast does nothing. I still need to check both declarations. If either is declared differently, dropping the call or the cast would not compile, or would change which object gets the text.

I'm keeping the rest of the branch the same: the wait on GUIScript.diceVidPlaying, the speed handling, and the wait on inMove. A quick play-through should confirm that all three message texts still appear and that a special field still moves the player by moveFields, so direction and count stay as before.